The Biblical Terms list code no longer builds against the current term-status and reload-state enums, or against a helper that dropped a parameter. Update it so it builds and behaves as intended: the status column should show a check mark unless some renderings are missing.

This code still uses older names: BiblicalTermStatus.none in the status-text method, and ReloadState.DoFullReload and DoReorderOnly in the write-lock handler. The current members appear to be SomeMissing, AllFound and AllFoundOrDenied for status, and FullReload and InvalidateOnly for reload state. The grid control is moving to these names in the same way. The cleanup call near CleanGlossaryFields also passes a trailing false that the callee probably no longer takes, so I drop it. I should still check that the default keeps the old behaviour.

The status change is more than a rename. With no "none" member left, the question is what means "no check". A missing rendering is one case the grid marks orange, so I compare against SomeMissing. AllFound and AllFoundOrDenied then get a check mark, and the unchanged comment saying "none" becomes stale. I map DoFullReload to FullReload and DoReorderOnly to InvalidateOnly, keeping ReloadList(true) and ReloadList(false) as they are. A test should check that SomeMissing gives a single space and the other statuses give the check mark.